Several local variables in the local game view model and a few neighbouring view models have names that mislead the reader. One holding a single game is called `index`, a copy of the new games is called `copycurrentgames`, a scroll viewer is called `item`, and a list box is called `List`. Others are opaque, such as `yx`, `dquery`, `pkPageMode` and `eitem`. The code should be renamed so each variable says what it holds, and the comments that mention the old names should be updated to match. Behaviour must stay exactly the same. This is a readability cleanup that makes later fixes in these paths easier to review.

Several methods in this view model are hard to read, mostly because of local names. The scan method gathers results from the network search into `temp_games`. It then works out `new_install_game` by taking everything that is not already in the current list. Before numbering the exposure events, it builds a list called `copycurrentgames`. That list is a copy of `new_install_game`, not of the current games, so the name points the reader at the wrong collection. The comment just above it also mentions `temp_games` by name. I will call them `found_games` and `new_games_copy` and update the comment so it stays accurate.

The batch refresh has the same problem. `dquery` is the list of game IDs sent to `NetBatchGame`, with the placeholder "-1" removed, so `gameIds` describes it. Inside the loop, `index` holds the matching `OPGameInfo` returned by `FirstOrDefault`, not a position. The actual position comes from `LocalGameInfoSource.IndexOf(...)` on the same line. Having one variable called index feed into another index lookup is the most confusing spot in the file, so it becomes `savedGame`. In the paging method, `pkPageMode` is just the collection of pages assigned to `LocalPageSource`, and `pages` says that.

The neighbouring view models have the same kind of names, and I want to handle them in the same pass so the cleanup is consistent:
- `yx` holds the search results being filtered, so it becomes `games`.
- `childImgList` holds the node request object, so it becomes `netGetGameNode`.
- `tmp_node` is the already-probed local node whose mode and delay are reused, so it becomes `probed_node`.
- `item` in the scroll handler is a `ScrollViewer`, so it becomes `scrollViewer`.
- `List` shadows a type name and is really a `CustomListBox`, so it becomes `listBox`.
- `platform` is the previous page from the history, so it becomes `frontPage`.
- `eitem` is the previously selected radio item, so it becomes `previousItem`.

I am doing plain renames rather than restructuring. Extracting helpers or merging the two placeholder-removal blocks would mix logic changes into what should be a reviewable no-op. Any behavioural question in these methods deserves its own change and its own review. Keeping this purely about names means a reviewer only has to confirm that each rename is applied everywhere the old name was used.

I need to be careful in a few places:
- In the batch refresh, `queryStrings` keeps its name and is still what the early-return `Any()` check reads. Only the materialized list is renamed, so that check does not change.
- In the scan method, `found_games` is captured by the lambda passed to `Task.Factory.StartNew`. The rename has to cover both the capture and the later uses after the await.
- The exposure comment and the node-request comment must still describe the code correctly after the renames.
- No rename may collide with an existing member or local in the same scope. For example, I need to check that `pages` and `games` are not already fields in those classes, and that `listBox` does not shadow anything.

Because nothing should behave differently, the tests should pin down the existing outputs:
- After a scan, newly found games produce exposure events whose `expose_column` is their 1-based position among the new games.
- The batch refresh never sends "-1" and replaces saved games by matching ID.
- Paging still groups `LocalGameInfoSource` four per page.
- The search list still drops nulls and keeps the first item per ID.

If these pass unchanged and the project builds with no leftover references to the old names, the rename is complete.